Capacitor lookups fail or find nothing when Windows uses a comma as the decimal separator, for example on German systems. Searching by a fractional capacitance or voltage rating should find the same parts on every regional setting. Resistor lookups have the same fault and need the same fix.

The capacitor lookup builds a filter string for `GetCapacitorDataTableInstance.Select`. It writes `ElementValue` and `CapacitorVoltageRating` by calling `Value.ToString()` and `Voltage.ToString()`, which use the current thread culture. DataTable filter expressions always read numbers with a period. So under a comma-decimal culture, a value such as 0.1 comes out as "0,1". The expression then fails to parse or compares against the wrong number.

I'll take the underlying `.Value` of each nullable and format it with `CultureInfo.InvariantCulture`. Changing the thread culture around the query would also work, but it is broader and more fragile. One side effect: a null `Value` or `Voltage` will now throw instead of quietly producing a broken expression. I still need to check that callers never pass null. `Tolerance.ToString()` is left alone; it is probably integral, but I should confirm that. The resistor adapter's `Value=` clause gets the same fix. A test should set the culture to de-DE and check that a fractional capacitance and voltage still return the expected rows.